In the dialog ranking view model, the method that turns a game reward into display rows builds its result in a local variable called just `list`. The method is long and has many branches (gold, diamond, friend point, rare medal, battle point, title, monsters, jewels, materials, quest tickets), and a name that generic makes the code harder to read and review. Please give that variable a name that says what it holds. What the method returns, and in what order, must stay exactly as it is. This is a readability cleanup only.

ParseReward takes a MasterGameReward and builds a List<RewardModelItem>. It starts with an empty list. It adds one item each for gold, diamond, friend point, rare medal and battle point when that amount is above zero, and one title item when ShougoId is neither null nor empty. It then loops over the monster, jewel, material and quest ticket lists and adds one item per entry. Every branch appends to the same local, `list`, and the method returns it at the end. The doc comment says the method yields an empty list when nothing applies.

The problem is only the name. `list` says nothing about what is being collected, and it sits next to the MonsterList, JewelList, MaterialList and QuestTicketList properties that the loops read from. In a method this long, a reader at one of the Add calls near the bottom has to scroll back up to confirm that `list` is the output and not one of the source lists. A name built around reward items makes each Add call and the final return explain themselves.

I am keeping this to a rename, not a broader refactor. The repeated blocks that build a RewardModelItem and set IconReward, RewardName and RewardNum could be folded into a helper. The loops could also become LINQ projections. Either would change the code's shape and possibly the evaluation order of the master-data lookups, so it deserves its own review. Switching the declaration to `var` would not help, because the type is not the issue; the meaning is. A plain rename of the local touches nothing at runtime.

There are few edge cases, but I check them. The new name must not shadow or collide with a field, property or parameter visible inside the method. The parameters are fullReward and sortKey, and the per-branch locals (itemGold, itemDiamond, itemMonster, jewel, material, ticket and so on) have distinct names, so a name like rewardItems should be free. Whether the class has a member with that name still needs a quick look. Every use has to be renamed: the declaration, each Add call in the scalar branches and inside the four loops, and the return statement. If I miss one, the build fails rather than misbehaving silently, which is reassuring. Because the name is local, no caller depends on it.

Nothing else needs to change. The doc comment's mention of "an empty list" describes the return value, not the variable, so it still reads correctly. The comments about the four item lists needing to be non-null are about the reward's properties and are unaffected. Item order stays as it is: gold, diamond, friend point, rare medal, battle point, title, then monsters, jewels, materials and tickets.

Since behaviour is meant to be identical, a test should pin down the output, not the name. A reward with every amount at zero, no ShougoId and empty item lists should produce an empty list. A reward with several scalar amounts set and a few entries in each item list should produce items in the order above, with the expected IconReward, RewardName and RewardNum values, such as the gold amount followed by GameDefine.GIFT_GOLD. If such a test already exists, it should pass unchanged before and after the rename.